Once the boss dies, it keeps doing things it shouldn't. On every physics step it restarts its death sequence, which repeats the death effects such as the explosion voice. Its fire check also still passes while dead, so it can keep shooting. A dead boss should stop firing and run its death sequence only once.

In the dead branch of the boss's per-step logic, fireRate is set to -1, chase and velocity are zeroed, and StartCoroutine(DeathCo()) is called unconditionally. That branch runs every FixedUpdate while the state stays dead, so a new DeathCo starts on each step. Separately, CheckIfTimeToFire only skips firing when staggered. With fireRate at -1, nextFire = Time.time + fireRate puts the next shot in the past, so the boss probably keeps firing every step. I'll also exclude the dead state from that check.

For the once-only start, I could add a bool field to the boss. The code already offers a marker, though: DeathCo sets the "Death" animator bool. Gating on anim.GetBool("Death") avoids new state, but it relies on DeathCo setting that bool right when it starts. I should confirm that's true, or repeats would slip through.

The test should set the boss to dead and run about 51 frames. It should check that the explosion voice is logged exactly once and the shot count doesn't change. The boss should still be destroyed shortly after.